Some local variables in the channel grid parsing code have names that hide what they hold. The number base handed to each grid item is called numStringNumbers, and a unit id is declared as UnitId, in PascalCase like a property. These names should describe their contents and follow local naming conventions, so the validation logic reads correctly, without any change in behaviour.

The parser chooses 0x10 when DeviceType is LORDeviceType.LOR and 0x0A otherwise. It stores that value in numStringNumbers and passes it to every ChannelGridItem built from the semicolon-separated entries. The comment above it already calls it the number base, but the name suggests a count of string numbers, and that misleads anyone reading the constructor call. In the LOR validation loop, UnitId holds item.StartUnitUniv and is checked against 1 and 0xF0. With its capital letter it looks like a member rather than a local. I am renaming these to numberBase and unitId. This is part of a wider cleanup of vague names such as temp, toChange and mapping in related preview code.

This is a rename only. The chosen base, the skip of entries with fewer than four fields, the bounds checks and the error message "Invalid LOR unit id on row {idx + 1}" all stay exactly as they are. Both names are locals, so no other code depends on them. Existing parsing and validation tests should still pass unchanged, especially those for hex unit ids and the 1 to 0xF0 limit.